Building request parameters through ServerManager's hash helper breaks when a value is a list, an array or a type that JsonData does not wrap directly, such as a float. Any value that LitJson can serialize should work. Callers also need named request status codes for success and failure.

Today `Hash` walks the args in key/value pairs. It keeps a value as it is if it is already a `JsonData`. Otherwise it calls `new JsonData(o)`, and that constructor probably accepts only a small set of primitive types, so collections and other types fail. For list values (anything that is an `IList` but not a `JsonData`) I build a `JsonData` array and fill it by running each element through `Hash("v", e)["v"]`. That reuses the same conversion, so nested lists and mixed element types work. For every other value I serialize it as a one-element array with `JsonMapper.ToJson` and read element 0 back with `JsonMapper.ToObject`. This lets LitJson's mapper handle floats, dictionaries and custom objects, which is simpler than writing more type checks by hand.

Edge cases: nulls inside lists, empty lists, `object[]` (which is an `IList`), and values that are already `JsonData` and must pass through unchanged. I also add a `NetStatus` enum next to `StateDelegate`. Code that reports request results will probably use it, so I need to check those callers. A test should call `Hash` with a `List<int>`, a nested list, a float, a null element and an existing `JsonData`, and compare the JSON it produces.